The battle result popup model's report-processing code is hard to read. The variable holding the user's own side of the battle is called `enemy`, and a comment has to warn that it is really the attacker or defender matching the user. The method name `ProccessReport` is misspelled, and there is a needless temporary. The code should be clarified without changing any computed values.

In the popup model the constructor stores the report and calls `ProccessReport`. That method reads `GameClient.Instance` into a temporary and then takes `.User` from it. If there is no user it returns early. Otherwise it sets `isAttacker` by comparing `Report.Attacker.UserId` with the current user's id. It then picks `Report.Attacker` when the user attacked and `Report.Defender` otherwise, and calls that side `enemy`. That side's `GetPower()` and `UserPowerDif` give `BattlePowerAfterBattle`, the rank and `BattlePowerLoss`. The logic is right, since these are the user's own figures, but the name says the opposite. An existing comment even admits the mismatch. That invites someone to "fix" it by swapping the branches, which would break the numbers.

I'll rename the variable to `ownSide` and reword the comment so it says the figures are the user's own. I'll also fix the spelling to `ProcessReport`. It is private and only the constructor calls it in this file, but I should probably search for any other references. The temporary goes away by reading `GameClient.Instance.User` directly. The null-user early return and the ternary's branches stay exactly as they are. I'm not inverting the ternary to match the old name, because that would change behaviour. A test should check that `BattlePowerAfterBattle` and `BattlePowerLoss` come from the attacker's data when the user attacks and from the defender's otherwise. It should also check that a missing user leaves the defaults in place.